The nearby-interaction coroutine on `Player` is very hard to read and maintain. Its state fields have unclear names like `bok`, `bol`, `boy`, `bpa` and `bpg`, which say nothing about what they hold. The menu-building logic and the index decoding that must mirror it are fragile, and today the long comments are the only explanation of what each value means. I want every piece of state named for what it holds: labels, icons, the cursored entry, nearby creatures, eligible pets, co-op players, the chosen index and the owning player. Behaviour must stay exactly the same, so later changes to this menu are safer.

The enumerator builds an "Interact with what?" list in a fixed order. First comes the current special wall feature, if it has an interact icon. Next come the creatures in range: 15 when the wide flag is set, using `IsInteractableCreature`, or 4 otherwise, using `IsInteractableCreatureNotPet`. A group-pet entry follows when at least two tame, living, unmounted pets that are not carrying the player qualify. Last come remote co-op players, and only when the wide flag is set. A cursored object can pick an entry directly. Otherwise the list dialog yields to state 2, which reads `WI.messageAnswer` back into the choice index. `ActOnChoice` then decodes that index by subtracting each block's span in the same order.

None of that is visible from the field names. `bok` and `bol` are the parallel label and icon arrays. `bom` is the cursored index and `boy` is the chosen index. `boq` holds the nearby creatures and `bor` the eligible pets. `bot` is the group threshold, `bou` the other players and `bpa` the friend being fed. `bpe` and `bpf` are the wide and cursor flags, and `bpg` is the owning `Player`. The decoding in `ActOnChoice` depends on getting those spans right, for example comparing `boy` against `boq.Length` to find the group entry. With names like these, a maintainer can easily mix up `bor` and `boq` and break the decoding without noticing.

I'll rename the fields in place instead of turning them into locals or restructuring the coroutine. The values have to survive across yields. State 2 resumes and writes the choice. State 3 resumes after `InteractCreature`. State 4 resumes after the feed dialog and still needs the friend to pass to `SendFedItems`. So they must stay fields on `InteractNearbyEnumerator`, with the same types and grouping. A pure rename keeps the risk to near zero. The new names are `labels`, `icons`, `cursoredIndex`, `cursored`, `cursoredCreature`, `goingCreature`, `nearby`, `pets`, `creatureArray`, `creatureIndex`, `creatureCount`, `minGroupPets`, `players`, `playerIndex`, `playerLabel`, `choice`, `dialog`, `friend`, `wide`, `cursor` and `self`.

One catch is the constructor. Its parameters are already called `wide` and `cursor`, so once the fields share those names the assignments must use `this.wide` and `this.cursor`, or they become self-assignments and both flags stay false forever. `self_` does not collide, so `self = self_` works as is. `goingCreature` is assigned but not read in the parts I'm touching. I'll only rename it and not try to explain its purpose beyond the name.

The fields are `internal`, so I still need to search the rest of the project for uses of the old names outside these two partial pieces. Any stray reference would fail to compile, so the compiler will flag misses. Still, I'd rather find them up front. The comments already refer to "the choice index", "the player block" and "the creature count", so they now line up with the names and don't need rewording.

A test should pin the behaviour down, not the names. Take a wall feature plus three creatures plus two players. The wall is entry 0, the creatures are 1 to 3, the group entry is 4 and the players are 5 and 6. Each choice should land on the right action. A negative answer from the dialog should do nothing. With no entries, the coroutine returns false without a dialog. With a single entry, it acts without asking. When a cursored creature is present, the dialog is skipped. With fewer than two eligible pets, there is no group entry and the player indices shift down by one. The test must also confirm that the wide flag still reaches the 15 range and the player block, which directly checks the constructor shadowing issue.